Commands reject a request that leaves out `args.time`. The error claims the value must be greater than 0, even though time is meant to be optional. A missing time should be accepted. A time that is given should still be rejected when it is 0 or negative.

Right now the positivity check calls `Runtime.compare` on `getField(args, "time", …, true)` whether or not the field exists. An absent time therefore gets compared against 0 and ends up rejected with "args.time: Значение должно быть больше 0". That makes time effectively required. The same check is repeated across many commands, both in `mimevel.commands` and in `first_line`, so all of them need the same fix. I'll guard the comparison with `Reflect.hasField(args, "time")`, the same way the code already handles optional fields such as `type_id`. A null-based test would depend on how `getField` and `compare` behave for a missing key, which I'd rather not rely on.

Where I rewrite the nearby comments, they should say that time is optional but must be positive when given. Time is read again later as a `Null<double>` and passed on to the habitat and dragon updates. I still need to confirm that a null there is handled.

Tests should cover these cases:
- Time omitted: no error.
- Time 0 and negative time: still throw.
- Positive time: passes.